Some event handlers in this trade window have names that do not match the control they serve. The bank keypad's key handler is named after the keyboard, and the market combo box's text handler is named after the transaction-type combo. Rename them so each handler names the control it belongs to, and drop the comment warning about the mismatch.

Right now `keyBoard_PreviewKeyDown` closes the bank keypad popup on Escape or Return and stops the key there. So it really belongs to `keyPad`. `cmbTransType_TextChanged` runs the balance query and the linked account query whenever `cmbMarketId` has text. Its comment even says "despite its name" it is attached to the market combo box. These names mislead whoever reads the code, and the same kind of renaming is going on in sibling windows. In one of them, `keyBoard_PreviewKeyDown` becomes the name of the password keypad handler and `keyPad_PreviewKeyDown` the bank keypad's. So I rename here to `keyPad_PreviewKeyDown` and `cmbMarketId_TextChanged` to match that pattern.

The bodies stay the same. Only the names and the summary/comment text change. The risk is the XAML hookup. The event attributes that point at the old names probably live in this window's markup and must be updated at the same time, or the build fails. I should also search for any code that attaches these handlers by hand. A test should check that Escape and Enter still close the bank keypad, and that picking a market still starts both queries.